A frightened civilian should first finish turning to face the player and only then show fear. Today the fear reaction begins before the turn is complete, so civilians look afraid while still facing the wrong way. The turn should finish first, even while the player is moving.

In the turning branch, the code flattens the civilian's rotation to yaw and measures the angle with Quaternion.Angle against a quaternion built from temporaryObject's y component but with w fixed at 1. That target is not the look rotation. The check then asks whether the angle is below 0, which Quaternion.Angle never returns, so it can never pass. Right after that, directionToPlayer is set to true anyway. The result is that the fear logic, which per the comment is StartAfraid_ reading directionToPlayer, probably fires on the first frame, while changingDirection stays set.

I will keep temporaryObject's own w component in the target and drop the unconditional assignment. Completion will use a 5 degree tolerance, because an exact match may never come while the player keeps moving. The existing Afraid guard stays. The character test needs a longer wait than 0.3 seconds, since fear now starts only after the turn. It should still check that speed is zero, that afraiding is set and that Fear is set.